The test helpers build the episode tiles and the settings window on their own, while the playable start lays out the same objects with its own copy of the construction code. The two can drift apart, so tests might pass against objects the game never really sees. The tests should build these objects exactly the way the start does, from one shared definition.

Right now the Tiles helper in MenuTests loops four times. Each pass adds a UIBigLevelItem named "Episode" plus a number under the first menu window, sets bigLevelNum, and wires txtStarCount, lockMask, btnUnlock and requireStarsBox. Settings builds an inactive UIWindowSettings named "04_Settings", hangs four sliders and buttons off it, and then activates it. The start program has its own Make and Add helpers and probably lays out similar tiles and windows, so any new field wired on one side and missed on the other would go unnoticed. Scene already has Make, Add, Inactive and Activate. The cleanest fix is to make Scene a partial class that both the start and the tests compile. Then the builders for tiles and settings live in one place that both call, and I avoid keeping two copies in step by hand.

Tiles then asks Scene for the tiles under MenuUIController.Instance.uiWindows[0], and Settings activates what Scene's settings builder returns. I pass a null parent there, which puts the window at the root as it is today. Host.Step after building stays, so Start still runs before the tests look. Every reference the old code wired needs to be set by the shared builder, or the tests on star counts, unlocking and the sliders will break. A test should pin down that each tile's bigLevelNum matches its position and that the settings sliders are present after Start.